Two local variables in UpdateManager have misleading names. In the version-comparison loop, the version string taken from each entry is called `j`, which reads like a loop index. In the download setup, the last path segment of the install URL is called `installerURL`, though it holds only a file name. Both should be named for what they hold, with no change in behaviour.

In the loop over `versions`, each Hashtable's "version" value is stored in `j`. It is compared with `assignedVersion` to set `foundMatchingVersion`, and with `myVersion` to compute `myVersionMatchesAssigned`. Next to the real index `i`, a name like `j` suggests a nested counter, which makes this loop harder to follow than it needs to be. Further down, `installerURL` is built from `versionCheckResult.installURL.Split('/').Last()`. That is only the trailing segment, and it is then combined into `newCacheFolder` as a file name. Calling it a URL invites someone to pass it where a full address is expected.

I'm renaming them to `version` and `installerFileName` and updating every use within their scopes. Both are locals, so nothing outside this method is affected, and I can check that `version` does not shadow another variable in the enclosing scope. I'm leaving the logic alone, including the odd reuse of `newCacheFolder` to hold the final file path. Reworking that is a separate change with its own risk, and this one should stay a pure rename. Existing behaviour, meaning version matching and the download target path, should come out identical. No new test is needed beyond confirming that it compiles and the update check still behaves as before.